Sirocco is tested differently from every other spell in this suite. Its test reaches past the spell book, builds its own cast context and calls the spell's Cast directly, so it never proves that a player can actually cast Sirocco. The reason given was that the Wastes are not loaded. An admin's grant still teaches the rune, though, so it should go through the same book-and-keypress path as the other spells and be checked against what its file says. Otherwise a break in how Sirocco is granted, aimed or cast would go unnoticed.

Right now the theory EachSpellCastsFromTheBookAsItsFileSays readies a rune and runs any setup commands. It then presses LeftAlt+Alpha1 and matches the output against expected patterns. Sirocco sits outside it in a separate fact. That fact pulls the spell from SpellRegistry, builds a SpellContext by hand with a fixed Vector3.forward aim, and calls Cast itself. It grabs the output through a private Capture helper that slices _host.Output. This skips the book, the key binding and the aim step, and it is the only reason the file needs the CalneVio.Core and UnityEngine usings.

The bypass assumed Sirocco can't be readied because its region isn't loaded. But an admin's grant teaches the rune anyway, so Ready("Sirocco") should work like it does for the others. The cleaner fix is to fold Sirocco into the theory as two InlineData rows and delete the fact, Capture and both usings. I'd rather not keep a hand-made context alongside the theory. It checks something no player can do, and it would drift from the real pipeline.

The two rows cover the empty case and the hit case. A Troll spawned at 0 -5, behind the caster, should produce "[center] No foes in range" after a tick. A Troll spawned at 0 6 and aimed at should take 61.2 from Ymir and gain Sand-Blind. The aim command replaces the fixed forward vector the old test used. I'm switching from Skeleton to Troll so the numbers match the other rows: hp should read 538.8/600, which is 600 minus 61.2.

The theory's patterns should pin down timing as well as damage. After waiting 1.5 the Troll should still be near its start, at 0, 5.something. After another 2 seconds Sand-Blind should have dropped and the Troll should be at 0, 1.5 with its hp unchanged. That shows the blindness stopped it closing in only while it lasted. I'll keep a comment saying the Wastes aren't loaded and the grant still teaches the spell, so nobody brings back the direct call.